The database wrapper only exposes methods, ending with AbortTransaction, so code using a database cannot read or set its title, path, password state, build statistics or storage options. It also cannot reach its fields, root item, security groups, indexing methods or lookup tables. Pages such as the upload page need these to walk the tree and label documents. The database object should offer these properties, matching the declarations on its interface, with the same types and marshalling.

The database class declares extern virtual members that the runtime binds to the underlying object, and it mirrors its interface. The interface is gaining about two dozen properties, so the class has to declare the same set or it no longer satisfies the interface. Those properties are the title (read/write), path, a write-only password, several flags and counters, and object-valued properties for Fields, Root and SecurityGroups. I add them as public virtual extern properties, keep the interface's order, and copy its marshalling exactly. Strings are BStr, the object-valued ones are Interface, and IndexingMethods and LookupTables are Struct, meaning a VARIANT holding an array of strings. I could have exposed only the properties the upload page needs, but a partial set would break the interface contract. The Databases and Fields collections, the Application object and the new Item types are being extended alongside this, so those pieces should fit together.

A few edge cases matter. Password has only a setter, so nothing can read it back. BuiltDocSize and UnbuiltDocSize are doubles, not ints. The two VARIANT properties come back as object, and callers probably need to cast them to a string array. A test should round-trip Title and read Root and Fields with a non-zero Fields Count. It should also check that IndexingMethods arrives as an array of strings and that setting Password does not throw.